The session tests don't yet cover two world behaviours. Ambient bird sounds should stay silent while the introduction holds the player, and should only start counting down once the player moves on. The world's walls should open one at a time as lessons learned and duels fought increase. Both need regression tests so that later changes don't break them unnoticed.

Today the session tests cover starting the game and quitting through the credits. Nothing checks the ambient birds or the wall progression. For the birds, I read the AmbientSounds counter after entering the world and run 120 frames. The counter should not change. After pressing LeftShift+I and running 30 more frames, it should be lower. I am assuming here that this key combination dismisses the introduction, which still needs confirming. The test asserts only that the counter drops, not by how much, so frame timing doesn't make it brittle.

For the walls, I set lessons_learned and fights_fought on WallManager.Instance directly and call UpdateWalls. That avoids playing through lessons and duels. The pairs (1,0), (1,1), (2,1), (2,2) should open WallLeft, WallUp, WallRight and WallLast in that order. Using Assert.Single over all four names pins that exactly one wall is inactive at each step. So a missing opening fails the test, and so does an earlier wall staying open. This probably means each step reactivates the previous wall, which I should verify in UpdateWalls.